Each queue run should estimate its ETA from its own transfer speeds only. Leftover samples from an earlier run must not drag the average up or down. Nothing currently guards this, so a regression could quietly give every later run a wrong ETA. The reset behaviour needs to be pinned down.

As I read it, FixedSizedQueue collects speed samples in qaverage and exposes AverageSpeedTotal and AverageSpeedNow, which the ETA divides by. A queue run calls Reset at its start. No other code file is involved, so the work is to lock down what Reset already does rather than to change it. If Reset ever stopped clearing the buffer, or left the averages at the last run's values, the next run's ETA would mix in stale speeds. I would want a failing test to catch that, not a user noticing odd estimates.

The test fills the queue with clearly different values, 10 and 30, then resets. After the reset, both averages should read 1 and qaverage should be empty. That 1 is probably a floor so the ETA never divides by zero before a sample arrives. It then adds a single 8 and expects both averages to be exactly 8. That rules out any mixing with the old 10 and 30, and with the placeholder 1.